The play-scene test harness cannot exercise what happens when a race goes wrong. We need tests for the failure path: dying with retries or a paid revive, running out of power on replay, pausing, and buying nitro or hearts mid-race. The harness must make these reachable.

The World fixture sets up the play scene by attaching and filling the finish and failed panels, the play UI and the suggest panel. It never wires up the buy-gas, buy-power or pause interfaces, so any test touching those panels finds no component on them. There is also no way to kill the bike: the existing helpers only start a race and cross the finish line. I attach BuyGas and BuyPower and Fill them the same way the finish and failed panels are handled. I attach PauseUI to time.pauseInterface without filling it, which probably means it needs no injected fields; I should check that.

For a crash I build a plain rock BoxCollider and send OnCollisionEnter to MotoBody with a downward impact of (0, -8, 0). I don't reach into SceneManager's dead state directly, because going through the collision handler runs the real death logic. Then I run the engine for 1.6 s, which leaves room for the 1.5 s crash sequence before the race fails. Tests should check that retryCount drops, that the save-me price and currency switch from gold to jewels, and that the failed panel appears at the end.